The billing form's analyze action and its order-editor follow-up call list methods that no longer match how the invoice insurance list is used elsewhere in billing. It should work with the same row ids and refresh the grid so an accepted invoice shows as Received.

Right now `analyze` builds its id list from `invoiceInsurances.GetAnalysesInBillingQueue()` and passes it to `OrderFeeWorkflow.ApplyAdditionalFeeAsync` before the invoices are processed. After the order editor closes with OK, it sets `JobStatus` to `OrderRequisitionStatus.Received` and then calls `ReleaseData(true)`. That call is probably meant to release or discard data rather than redraw, so the status change may not appear. The other billing forms are moving to the common list calls: `GetRowIds`, `GetRows`, `FilterRows`, `AddRange`. This form should use the same ones rather than keep its own method names.

I'll switch to `GetRowIds()` for the fee workflow and `RefreshView()` after the status reset. I still need to check that `GetRowIds` returns the same queued-analysis ids the fee step expects. I also need to check whether anything else relied on `ReleaseData` clearing state. A test should confirm that the fee workflow receives the current row ids. It should also confirm that after OK the row stays in the list and shows Received, and that cancelling leaves the invoice unchanged.